When the galaxy map background object is disabled and then re-enabled, it stops redrawing when the player picks a different sector. The background should keep following sector selection after any disable/enable cycle, without drawing the first sector twice at startup.

Start builds the background for the current sector and only then subscribes GenerateGalaxyMapBackgroundForNewSector to GalaxyManager.Instance.OnSelectedSectorChanged. The comment says this ordering is deliberate, so the first sector is drawn once by the direct call. OnDisable exists and, going by the handler name and the symptom, it probably unsubscribes. Start never runs a second time, so after the object is disabled and re-enabled nothing subscribes again, and sector changes are silently ignored.

Moving the subscription wholesale into OnEnable would be the usual pattern. But OnEnable runs before Start on the first activation, which breaks the ordering Start relies on, and GalaxyManager.Instance may not be ready yet. So I keep Start as is. I add a flag that Start sets, and OnEnable subscribes only when that flag is already true. First activation stays unchanged, and every later enable resubscribes. A test should disable and re-enable the object, change the sector, and check that exactly one regeneration happens. It should also check that startup still draws only once.